The status display leaks resources. The form's timer is not tied to the form's component container, so disposing the form never tears it down. The clock-face bitmaps (_noentry, _12, _3, _6, _9) are never released either. On a long-running device this wastes memory and native handles. Disposing the form should free all of them.

Right now InitializeComponent creates timer1 with the parameterless Timer constructor and never sets up `components`. So the `components.Dispose()` call in Dispose has nothing to clean up, and the timer lives on after the form is gone. The fields _noentry, _12, _3, _6 and _9 hold bitmaps that Dispose never touches. I could dispose timer1 by hand, but the designer pattern already expects a Container. Creating `this.components` first and passing it to the Timer constructor fits that pattern and covers any components added later. The LED panel's timerLed1 and timerLed2 need the same fix.

The bitmaps are not components, so I dispose them explicitly, and only when `disposing` is true. Some may never have been loaded, so I skip nulls. A test should dispose the form and check that the timer is disposed and each non-null bitmap is disposed. It should also check that disposing with some bitmaps still null does not throw.